When a modem is added in ParamEditor, its measured quantities and its power state and windows do not land in the data and binary archives. GridApplication already puts them there. The new time window (ARCH) also has to mean the binary archive. Both applications should agree, and the test documentation should say which names ParamEditor relies on.

In CommonCore, GridApplication's modem add uses MERENI and STAVY, which alias DATOVY and BINARNI, so it selects the data and binary archives correctly. ParamEditor instead uses P_GsmSilaSignalu, P_PoruchaPresnostKomp and ARCH. These carry standalone values 51, 53 and 12, so they never match the archive categories that the calculator's DS_ULOZ and DS_ZMEN ticks select.

I will alias these names to DATOVY and BINARNI. That fixes every caller that uses them. The alternative is to rewrite the ParamEditor call sites, which would touch more code. One check is still needed: another comparison may depend on the old numeric values 51, 53 and 12, for example a switch statement or a persisted value, and the alias would break it.

In the test file I only extend the comment above the Theory so that it names P_GsmSilaSignalu and P_PoruchaPresnostKomp next to MERENI and STAVY. The test data stays the same. A test should confirm that the modem's quantities show up in the data archive list and its state shows up in the binary archive list.